The chart tests confirm that the shipped dance charts load and that their prompts are ordered and fall outside the show times. They never check that a loaded prompt actually puts a dance button on screen at the position the chart gives. A regression there could slip through unnoticed, so the test should also cover button placement from real chart data.

The existing test loads dance_normal.json and dance_hard.json from Application.streamingAssetsPath. It walks the prompts, checks that ShowTime only moves forward, and asserts raw coordinates on a two-button entry of the normal chart (Button1PosX -260, Button2PosY 140). All of that checks the data. Nothing checks how a DanceSceneButtonClick applies that data, so a break in SetButtonPosition would still pass.

I would rather extend this test than write a separate one, because it already has the shipped charts and the load helper. I'll rename it so the name says it also places the buttons. I'll load the normal chart, create a GameObject with a DanceSceneButtonClick on it, and call SetButtonPosition with the first one-button entry of the first AppData, passing true as the second argument. Then I'll assert that the localPosition comes out as (-220, 120, 0). That value has to match what the shipped chart holds for that entry, so I should check it against the JSON first. The assertion fixes z at 0 and requires that the chart's X/Y go straight into localPosition with no offset or scaling.